The MftDb entity classes still name their identifier interface through the LandaRia namespace, while the rest of the library is moving from MELRADEX names to SPI names. RulePath should bind to the identifier interface as now resolved, so the library builds consistently after the rename.

RulePath declares itself as a LandaRia.IIdentifier over the tuple (Guid RuleId, Guid RootPathId). It also implements the Id property explicitly against that same qualified interface. The library is being renamed from MELRADEX to SPI, and the sibling entities RuleSet, Security, Schedule, ServerFolder and Server are all switching to an unqualified IIdentifier. RulePath has to follow, or it will implement a different interface type than the code that consumes entities through IIdentifier. I change both places, the base list and the explicit Id implementation. If only one of them changes, the class no longer compiles.

The unqualified name only works if IIdentifier resolves through a using directive or the namespace. I still need to check which namespace supplies it in this file. The Id semantics stay as they are: it is still the (RuleId, RootPathId) pair. A build check is the main test, along with confirming that RulePath still matches by both Guids through the interface.